Bonus jobs do not survive a new session. A player is given a bonus job and makes progress on it, but after the game restarts and the saved profile is loaded again, the job the player held is not read back correctly. Its id, status, the day it was given and the counted results and games come back missing or reset. The saved job state should round-trip through the player profile, so that on the next session the same job appears with its progress intact. Without this, bonus jobs are effectively lost or repeated every time the game is relaunched.

Today BonusJobItem keeps its state in private fields marked with Unity's SerializeField: _id, _status, _dateGiven, _resultProgression and _gameCountProgression. Only Id, ResultProgression and GameCountProgression have public getters, and the status and date given have no public getter. That attribute only matters to Unity's own serializer, and Unity's serializer does not handle DateTime. The profile is probably written by a serializer that reads and writes public members. If so, it sees little or nothing of a BonusJobItem, and reloading produces an item without its status, date or progression.

The simplest fix is to make the saved state public fields: Id, Status, DateGiven, ResultProgression and GameCountProgression. Each gets a doc comment. The existing methods (SetStatus, IsNew, IsCompleted and the two Increment methods) work on those fields, so callers keep the same API. I considered public properties with private setters, but many serializers will not populate private setters, and plain fields are what a save-data class wants anyway. Once SerializeField is gone, the UnityEngine import is no longer needed.

The class still has only the constructor taking id, status and dateGiven. A serializer that needs a parameterless constructor, or that matches constructor parameters by name, could trip over this. The parameter names match the field names apart from case, which probably works, but I still need to check this against the serializer used for the profile. Saved profiles written with the old layout probably will not carry these values, so old jobs may load empty; that is acceptable. The test should hold a job, run a frame, reset the engine and asset downloader, reload players through PersistentManager, and then assert that the bonus jobs manager reports exactly one saved job with FTUEOrder 0.